The Export-to-Zip add-on is built into the main program today, so it can't be shipped or updated on its own. It should come as its own add-on assembly in the private add-ons folder. It should still be registered once, and it should be skipped cleanly when that assembly isn't there.

Today AddExportToZip creates ZenlaNia.Citavi.Shell.AddOns.ExportToZip.Addon directly and adds it to AddOnsInternal, then sets up its entry in Settings.AddOnData. That needs the add-on type compiled into this program. The add-on is moving into its own assembly, which references the program. The program therefore can no longer reference the add-on type, so the direct construction has to go. Instead I build the path to "ZenlaNia.Citavi.Shell.AddOns.ExportToZip.dll" inside PrivateAddOnsFolder and load it through AddOnLoader.LoadBinary, the same loader used for other binary add-ons.

There are two edge cases. First, the file may be missing, or the loader may hand back null. In either case I return before touching the list or the settings. Second, ScanPrivateAddOns probably picks up the same DLL from that folder, so the add-on could already be registered. I check AddOnsInternal by Id and return if it is there, so it is never added twice. The project must also stop compiling the add-on into the shell and place the DLL in the add-ons folder at build time; that still needs a look. Tests should cover three cases: no DLL means no add-on and no settings entry; a present DLL gives exactly one entry; and a scan followed by AddExportToZip gives no duplicate.